In Silverlight XPS output, an image with a transparent colour but the default JPEG compressor comes out as JPEG bytes, even though it is named .png. The transparent colour is also never applied. Such images should be real PNGs with that colour fully transparent.

Right now GetData returns the stored bytes unchanged whenever the compressor type is JPEG. That branch ignores _transparentColor completely. GetExtension probably already picks .png when a transparent colour is set, so the name and the content disagree. The pixel loop that re-encodes the image also never checks the transparent colour, so even a PNG path keeps that pixel opaque. I'll limit the JPEG shortcut to the case where _transparentColor is null. Inside the loop, any pixel equal to the transparent colour gets alpha 0, which matches what the base class does with MakeTransparent. Putting the check before the alpha-channel handling means the existing "a != 0" guard skips the separate alpha work for those pixels.

The base class field is private, so it has to become protected for the subclass to read it. A test should build a 1×1 red image with red as the transparent colour and the default compressor, then decode GetData's output as a bitmap and assert the pixel's alpha is 0.